The main window does not remember where it was. If I move or resize it and then close the app, it comes back at the old position and size the next time it starts. Only the maximized state seems to stick. The normal (non-maximized) bounds should be saved on close and restored on the next start. The check that pulls a window back onto the screen, for example after a monitor is removed, should test the bounds that are actually stored.

The class keeps private Top, Left, Height and Width fields, which the comment describes as the bounds last read from Settings. In the non-maximized branch of the close handler, those fields are written back into Settings.Default. They never follow what the user does to MainWindow, so the close handler just saves what was loaded, and any move or resize is lost. The fix is to take the values from MainWindow.Top, Left, Height and Width in that branch. The window is known not to be maximized there, so its own bounds are the ones worth keeping and RestoreBounds is not needed. I will update the field comment to match.

The off-screen check at startup has a related problem. It compares the cached fields with the virtual screen. Depending on when those fields are filled relative to this check, it may be testing stale or default values rather than what Settings holds, and the reset it performs writes to Settings.Default. So the four comparisons should read Settings.Default.Left, Top, Width and Height directly. That keeps the same far-edge logic (a window still partly visible keeps its place) but applies it to the data that is actually restored. I still need to look at where the fields are loaded, so that they are taken after this reset and do not keep the pre-reset values.

One edge case is closing while the window is minimized. That probably falls into the same else branch, and I need to check what WPF reports for Top and Left in that state. If the values are odd, the startup check should at least catch a wholly off-screen result. Tests should cover two things. First, moving and resizing, then closing and reopening, keeps the new bounds. Second, stored bounds entirely outside the virtual screen are reset, while bounds partly on screen are left alone.